Transfers to and from plugin-backed schemes (like folder:) get sync, mirror and move wrong. Sync deletes remote files that don't exist locally, which only mirror should do. Move ignores the filter. Uploading removes the whole local source tree, and downloading deletes the whole remote tree, including files that --exclude kept out. Moving a single local file to a scheme may also leave the source behind. Also, the plugin dev watcher breaks on file names with square brackets such as "changed[1].txt". Users expect sync to be additive, mirror to prune, and move to take only what it transferred.

In the scheme transfer service, upload and download both run their extra-deletion pass under CopyOperationType.Sync. The upload path calls DeleteRemoteExtrasAsync and the download path calls DeleteLocalExtras. That makes sync behave like mirror, so the fix is to key both passes on Mirror instead. For move, upload calls DeleteLocalTree(localPath) with no filter. Download calls src.DeleteAsync(remotePath, true), and its comment openly says this takes files the filter excluded. The remote-to-remote path also deletes the whole source recursively. What all three need is to delete only what was actually transferred. On the local side, that means DeleteLocalTree takes the filter. On the remote side, I'd add a helper, DeleteMovedRemoteAsync, that removes the transferred paths and then any folders they leave empty. A cheaper option would be to skip the delete whenever a filter is present, but then a filtered move just becomes a copy. For the remote-to-remote case I keep the recursive delete, limited to a single-file source entry. The single-file upload branch returns early and never reaches the final move delete, so it needs its own DeleteLocalTree call. All of these deletes stay behind !dryRun.

Edge cases: folders should be pruned only when they end up empty, so a sub folder still holding an excluded keep.log survives. The Mirror branch with DeleteRemoteExtrasAsync builds directory handling from the local tree, and its comment about directories having no filter probably needs revisiting too. Mirroring into a nonexistent local folder with --analyze must still plan cleanly.

On the plugin watcher, AnsiConsole.MarkupLine interpolates e.Name and ErrorMessage straight into markup, so brackets get parsed as tags. Both need Markup.Escape. The test should cover several things: sync keeps a remote extra while mirror removes it, and a filtered move in either direction leaves only keep.log. A single-file move should remove the source. Writing "changed[1].txt" should still reach "Silent reload".